ArmScale_Get in Enemy copies s_fArmDefaultSize into a local variable before using it once as a divisor. That copy adds noise and makes it less obvious which value the scale depends on. Please tidy it so the constant is used directly, with the computed scale unchanged.

ArmScale_Get works out a bar index from the target's nNumber_Zone modulo the zone's nBarNum. It returns 0 if Bar_Get finds no bar there. Otherwise it measures the distance from p_Pos to that bar's localPosition and divides by a default arm size. That size is first copied into a local, a_fDefaultSize, which is never changed and is read only once. So the local does nothing, and it sits next to a similarly named a_fDefaultScale, which is easy to confuse with it.

I'll drop the local and divide by s_fArmDefaultSize directly. The value and the order of operations stay the same, so results are identical, including the early return of 0. Any division-by-zero behaviour if s_fArmDefaultSize were 0 is also unchanged. Nothing else needs changing. A test only needs to confirm the same scale for a known distance and the 0 return when there is no bar.